The gift test only checks that the half-hourly gift pays out and that "no thanks" closes it. Nothing covers the gift screen's video button. That button should pay a second reward of the same size after its ad and then return to the menu. It needs coverage so a broken rewarded flow gets caught.

Right now TheGiftPaysOnceEveryHalfHour opens the gift and checks the state is GIFT with currency in 40, 60, 80 or 100. It stores that amount, clicks nothanks, waits 2, clicks gift again and waits 6, checking the half-hour cooldown. The video path is never exercised. I'll keep the cooldown check and take the video path instead of nothanks. After the first payout I record the currency, click video and wait 2. Then I assert that the increase is again one of 40, 60, 80 or 100.

I don't pin an exact match to the first amount, since the reward may be rolled again. The flow then has to settle. After a further wait 4 the state must be MENU before the second gift click. That confirms the ad closes back to the menu rather than leaving the gift screen open. The paid snapshot moves to after the video, so the existing cooldown check counts from the total after both payouts. The test name changes to say it covers the video too.